The damage calculation in BattleManager tracks the defender's per-element resistance totals in local variables with unclear names: _totalDefSirsAnti, _totalDefNarsAnti, _totalDefFierAnti, _totalDefHearAnti and _totalDefErthAnti. Each one is paired with a bak_Anti* skill effect and an E_Property element, but a reader cannot tell which is which without tracing both switches. For example, "Fier" holds the ice value, not fire. The names should match the elements they hold so the code reads correctly and is easy to review. Damage results must not change.

In the status section of the damage calculation there are five float accumulators for per-element anti values. The loop over the defender's skill effects adds bak_AntiPhysical to _totalDefSirsAnti, bak_AntiThunder to _totalDefNarsAnti, bak_AntiIce to _totalDefFierAnti, bak_AntiFire to _totalDefHearAnti, and bak_AntiEarth to _totalDefErthAnti. Later, a switch on _attacker.Property reads the same variables in the same order for Physical, Thunder, Ice, Fire and Earth. When a total is non-zero, it adds Math.Floor of _dmgResult times that total to the damage. The mapping is consistent, so the values are correct. The names are the problem.

The cause is the naming alone. The names do not match the element enum or the effect types, and some are actively misleading. "Fier" reads like fire but holds ice, and "Hear" holds fire. Anyone adjusting resistances could easily wire a new effect to the wrong accumulator. I am renaming each variable after the element it already holds: _totalDefPhysicalAnti, _totalDefThunderAnti, _totalDefIceAnti, _totalDefFireAnti and _totalDefEarthAnti. That matches the E_Property members and the bak_Anti* suffixes. _totalDefAllAnti and _totalDefBossAnti already have clear names and stay as they are.

I considered a bigger restructure, such as a dictionary keyed by E_Property that replaces both switches. The code does hint at it, since the two switches mirror each other. I am leaving that aside here. It would change the control flow and risk subtle behaviour differences in a sensitive calculation. A plain rename cannot change results, and it makes any later refactor easier to review. The key point is to keep each pairing exactly as it is. The accumulator for bak_AntiIce must still be the one read for E_Property.Ice, and the same holds for the other four. The non-zero guard, the floor and the int cast stay unchanged.

The variables are locals, so the rename should stay inside this method. Still, I need to search the rest of BattleManager's partial class files for similar Sirs/Nars/Fier/Hear/Erth names. The same naming pattern probably appears in other damage paths or in attacker-side totals, and those should be renamed the same way for consistency. Only this file is changing, so no other file has to agree on the new names.

There is no behaviour to change, so a test should pin down the current results. For each element, set up a defender with only the matching bak_Anti* effect and an attacker of that property. Assert that the damage equals base plus the floor of base times the anti value. Also assert that a mismatched element gets no adjustment from that effect. Running these before and after the rename confirms that no pairing was swapped.